The cross-thread UI helpers in the USB imaging tool all repeat the same pattern. Each one creates a named local delegate variable on one line, then passes it to Invoke or BeginInvoke on the next. This adds noise to every marshalling branch and makes the helpers harder to read. Tidy these branches so the delegate is handed straight to the invoke call. Each helper must still marshal to the UI thread exactly as before, so that enabling controls, updating progress bars and setting label text keep working from background work.

Each of EnableControl, SetPgrsBarToStart, SetPgrsBarToEnd and UpdateOverAllProgressText checks InvokeRequired. If it is true, the method builds a delegate into a local named d, then calls Invoke with d and an object array of its own arguments, which re-enters the same method on the UI thread. The local is used exactly once and carries no meaning. I will construct the delegate inline as the first argument to Invoke. That is the smallest edit, keeps the explicit delegate types, and keeps the object[] argument lists as they are. Switching to lambdas or MethodInvoker would also work, but it would change the call shape and the parameter passing, so I am not doing it here.

The target of each call must not change. EnableControl invokes on ctrlObj. The progress-bar and overall-progress helpers check the control's InvokeRequired but call this.Invoke. I leave that pairing alone. The same cleanup applies to the other form's DisplayTextMsg, ExecuteRefresh and SetProgressBarValue helpers. ExecuteRefresh uses BeginInvoke, and it has to stay asynchronous rather than becoming Invoke. Behaviour should be identical, so no new test is strictly needed. A quick check is still worth doing: call each helper from a background thread and confirm the control updates without a cross-thread exception and that argument order is preserved.